When one response handler throws on a client, for example while refreshing variables, later responses stop arriving and the client gets stuck. The error should be logged and later responses handled normally. Separately, a client does not reliably recognize which responses answer its own requests.

Today CallRpcReassembleAndProcessResponse calls RpcReassembleAndProcessResponse directly, so an exception from a handler propagates out of the RPC. The reassembly buffer ReceivedFragments probably keeps the fragments of the failed response, so the next response is glued onto them and cannot be parsed. That is likely why one bad handler blocks everything after it. I will catch the exception at the RPC entry, log it with Debug.LogException, and start a fresh StringBuilder. This matches UNET, where each RPC is its own message and a handler's error goes no further. Catching here, rather than inside each handler, covers every response type at once.

The ownRequest check compares packet.ClientID with clientID. These RPCs run on this client's copy of the host's player object, so that field probably holds the wrong id. The comparison has to use ClientInstance.clientID. A test should make a handler throw and then check that the exception is logged and a later response, such as an added segment pill, still shows up.